The CFDi32 signing routine no longer fits the rest of the class. Other parts now call helpers by short names such as ej, ef, eo and dw. The signing code still uses the old method, certificate-loading and signature-field names, so the project does not build. Signing must build and behave exactly as before.

The signing sub does four things. It reads the certificate path and password from the "emisor" table and loads the certificate through cargarCertificado. It signs with SHA-1 when md is 0 and with MD5 when md is 1. It then stores the result in SelloDigitalCFDi and the trimmed encoded certificate in certificadoSAT. The sibling parts of the partial class now use short identifiers, for example ej for loading data, ef for saving the file and eo for cleaning text. This sub is the odd one out. I will rename the sub to ek, load the certificate through q.acu, and store the signature in dm, so its names match the rest of the class. The meaning of these short names is unclear, but matching them is the least disruptive fix. Rewriting the sub would risk changing the signing itself.

Some things still need a look. Callers of sello must now call ek. Readers of SelloDigitalCFDi, probably the XML generation, must read dm. I also need to check that q exists and exposes acu. The summary comment still names SelloDigitalCFDi, so I should update it too. The behaviour itself does not change: any md other than 0 or 1 still leaves the signature empty, with no error. A test should check three things. With md 0, dm is filled and certificadoSAT is set. With md 1, it signs using MD5. With any other md, dm is the empty string.